The test helpers cannot yet drive the main window through the paths a user takes. A test can't answer a message box or confirmation dialog the way a button would. It can't point the program at its map services or its settings file the way the running program finds them. It can't see which address a browser would have been asked to open. Two existing behaviours also get in the way. A failure inside a reflected handler loses its stack trace. Waiting for a dialog can grab the already-open main window instead of the modal box that just appeared. These need fixing so that window-level tests are reliable.

Today the helper that invokes a private handler by reflection catches TargetInvocationException and rethrows ex.InnerException. That rethrow resets the stack trace, so a failing assertion or crash inside the form points at the helper rather than the real line. I'll capture the inner exception with ExceptionDispatchInfo and throw it that way. I still need a bare throw after it, because the compiler can't tell that Capture(...).Throw() never returns and the method has to end on a path that doesn't fall through.

WhenShown<T> polls Application.OpenForms on a timer and acts on the first form of type T. Window tests will call it as WhenShown<Form>, to catch whatever message box the main form pops up on load. With the current check, the MainForm itself matches Form and gets acted on instead of the box. Requiring f.Modal narrows it to dialogs shown by a modal loop, which is what the doc comment already implies. The catch is that a form shown non-modally can never be caught this way. I'll reword the summary to say "modal form".

The new helpers come next. Answer builds the callback for WhenShown: it optionally records that it was asked, then sets DialogResult, which closes a modal box just as its button would. SettingPath mirrors how the program finds its setting file beside the executable. Under the test host, that is the host's path. WithServices loads MapService.xml from the base directory into the form's private "services" field. That probably relies on the test project copying the file there. RecordingBrowser makes a temporary directory and writes a small sh script that echoes its first argument to "<script>.arg". It marks the script executable with chmod and sets OpenSpecifiedBrowser and BrowserFullPathName on the form's setting. This assumes a Unix host with sh and chmod, which matches the mono-based process test elsewhere.

WaitForFile polls up to 100 times at 100 ms. It then sleeps once more so the writer can finish before the file is read and trimmed. If the file never appears, ReadAllText throws, which is an acceptable failure. Tests should pin down several things: the backup warning box is answered while the flag is set and not shown once it's cleared, a reflected failure keeps its original stack, and the recorded browser argument equals the expected map address.